In the input gain up and input gain down push handlers, the local variable that holds the pressed array index is named LEVEL. The value is not a level. It is the input number, and it is used as the input number in both the debug trace ("Input(...)") and the Input_Gain command string. Anyone reading or maintaining these handlers is led to think a gain level is being sent. The variable should be named for what it holds, so the handlers read correctly. Runtime behaviour, trace output and the command sent to the device should stay exactly as they are.

Both INPUT_GAIN_UP_OnPush_2 and INPUT_GAIN_DOWN_OnPush_3 declare a ushort called LEVEL. They fill it from Functions.GetLastModifiedArrayIndex on the event info, trace it as "Input({0:d})" when DEBUG is 1, and format it into "Input_Gain=Input:{0}:{1:d},+" or ",-" together with INPUT_TYPE before passing CMD to SENDSERIALCOMMAND. The value is the index of whichever array element was pushed, which means it is the input channel. The name LEVEL contradicts the trace label and the command slot it fills. The +/- suffix is what carries the gain direction, not this number.

I'm renaming the local to INPUT in both handlers. That name matches the "Input(...)" trace wording and the "Input:" field of the command, and it describes the value directly. The change is local to each function. The variable is declared inside each handler, so nothing outside depends on its name. The types stay the same: ushort storage and a (short) cast at the format call. The format strings, SourceCodeLine numbers and call order also stay the same. I keep both handlers consistent so they still read as mirror images of each other.

The one thing to check is a name clash. INPUT is a common word, and the surrounding module probably defines signals or parameters with similar names, such as INPUT_TYPE and INPUT_GAIN_UP. Before I rely on the new name, I need to confirm that nothing at class scope is called exactly INPUT. A local of that name would shadow it inside these two methods, and a later edit could then quietly refer to the wrong one. Other handlers in the file probably use the same index-to-local pattern, so they still need a look to see whether they carry the same misleading name. Nothing else references these locals.

Behaviour has to be identical, so a test should pin down the output. It should push, for example, element 3 of INPUT_GAIN_UP and of INPUT_GAIN_DOWN with DEBUG set to 1. It then checks that the trace still reads "(PUSH INPUT_GAIN_UP) Input(3)" and "(PUSH INPUT_GAIN_DOWN) Input(3)". It also checks that the serial command equals "Input_Gain=Input:" followed by the INPUT_TYPE value, ":3", and then ",+" or ",-". With DEBUG not equal to 1, it confirms that no trace appears and the command is still sent.